The memory class for the DN9848 unit writes its layout sizes as bare numbers, repeated across several places. The 898-byte memory image and the 24-character name length appear in the constructors, in loading and in saving. If any one of them drifts from the others, memories get misaligned with no warning. Other parts of the unit code, such as the PEQ band counts and value ranges, have the same problem. I want these sizes to come from one shared, named definition for the device, so the layout is stated once and every place that uses it agrees.

At present CKT_Memory allocates m_MemoryStream as new byte[898] in both constructors. LoadMemory also allocates 898 bytes and copies 898 bytes from DataStream at Index. It then reads the name with a loop of 24 bytes, drops zero bytes and trims trailing spaces, and finally sets Index to LocalIndex + 898. The save path pads or truncates the name to 24 characters and writes it into the stream. It then copies m_MemoryStream into DataStream and adds 898 to Index. So the number 898 appears six times and 24 appears twice. They all have to agree, or one memory's image lands in the next memory's slot.

My fix is to use the shared constants class for the device. DN9848_MEMORYMAP_SIZE replaces every 898. The name-length constant, which is spelled DN9849_MEMORYNAMELENGTH, replaces both 24-byte loops. The name's "9849" is probably a typo, but other code may already refer to it, so I use it as it is rather than rename it here. I could instead add a private const inside CKT_Memory. I prefer the shared constants because the same sweep is happening in the PEQ code, where the 12 and 6 band counts and the bandwidth, Q, frequency and level ranges are moving to CKT_DN9848Constants and CKT_DN9848_SIConstants. Keeping the device layout in one place is the point of the change.

The values have to stay exactly the same, or this stops being a pure refactor. That means confirming that DN9848_MEMORYMAP_SIZE is 898 and the name length is 24. I also need to check that the constants are compile-time values usable as array sizes, or at least as ints. The comments still mention "898 bytes" and "24", and the name is still read from offset 873 (898 minus 24, minus 1). That offset is not derived from the constants yet, so it still needs a look. The save code writes the name at some Index position that should also match these sizes.

A test should load a known 898-byte image with the name "LIVE" plus 20 spaces. It should check that Name comes back as "LIVE" and that Index advances by exactly 898. It should then save and check that the output bytes round-trip unchanged, with the name padded to 24. Running the same test before and after the change proves the behaviour is identical.